When a front panel is converted, its controls can end up overlapping, and there is no way to lay out a panel's controls the way a diagram can be laid out. The converter needs to nudge overlapping controls apart while keeping them near their places, with the result recorded in the conversion's ongoing transaction.

The existing DoLayout overload handles diagrams. It opens a transaction of its own, nested in the caller's where there is one, runs the layouter, writes the layout back and commits on success, and cancels otherwise. The new panel context from SourceModelPanelAutoLayoutContext.Create already builds a node per control, named by the control's identifier, and initializes the exported layouter on its graph. What is missing is an entry point that runs that layouter and applies the result. Panel layout happens inside the conversion's own transaction, so opening another one here adds nothing. I'll add a panel overload that calls context.Layouter.LayoutGraph(), calls context.SyncToOriginal() only when the result is Success, and returns the result. The caller then decides how to treat any other outcome.

The panel parameter goes unused, because the context already carries Panel. I keep it so the overload's shape matches the diagram one. If the layouter does not succeed, the panel's controls must keep their bounds. A panel with no controls should simply pass through. A test should show three things. First, overlapping controls receive their node bounds after a successful layout. Second, a non-success result leaves every control's bounds untouched. Third, no transaction is opened beyond the one the caller holds.